The standstill-monitor business logic for the speed/direction/position monitor still points at the old EvvaVik namespaces and at the old SpeedPositionSync member names. The shared libraries it depends on now live under Dorreren.FE and NessyFE, so the class no longer builds against them. Its siblings for the other monitor variants are being moved over at the same time. This class needs to compile against the renamed libraries and stay consistent with them, with no change in behaviour: the same synchronisation mode, the same labels, the same acceptance-time stepping and the same tolerance handling.

StandstillMonitorBL connects the standstill settings of an NfsdpmFE to UI data. It builds an ExtendedMotionUiParameterAdapter from MotionUI and InMotion1 in SpeedPositionSync.Sync mode. It binds StandstillSpeedAcceptanceTime through EvvaVik.GenericUI.FEBinding, labels it with the millisecond unit string, and sets its interval to 4. In two places it creates a short-lived MotionUiParameterAdapter, also with Sync, so that the tolerance and the BaseStandstillPosWindow label are reported in the base unit. Its value-changed handlers take EvvaVik.Interfaces.ValueChangedEventArgs, and SetStandstillPosWindow calls EvvaVik.Common.BL.UiValueToParameterConverter.

All of these references fail now that the shared code lives under Dorreren.FE (Common.BL, GenericUI, Interfaces) and NessyFE (SpeedDirPosMon). The sync enum also has new member names. The sibling classes show the mapping: the SdmV2 standstill code goes from Off to None, and SpeedLimitTransitions goes from Disabled to None. The member that actually keeps speed and position in step is now UpdateBoth. This monitor synchronises, so Sync becomes UpdateBoth. It must not collapse into None, because that would quietly change how unit selection spreads between speed and position.

The namespace of the class itself moves to NessyFE.SpeedAndPositionMonitorCommon.BL.Sdpm, matching SpeedLimitTransitions in the same folder. The usings become Dorreren.FE.Common.BL and NessyFE.SpeedDirPosMon. The EvvaVik.Common.SpeedPositionMonitor using goes away; I expect SpeedPositionSync and the adapters now resolve through Dorreren.FE.Common.BL, but that still needs a look when I build. The places that already use fully qualified names (FEToUIDataBinding, FEToUIDataBinder, ValueChangedEventArgs, UiValueToParameterConverter) get the new prefixes. Keeping them qualified avoids shadowing by the similarly named NessyFE namespaces.

For the resource strings, I could keep the SdmResourcePackage.Resources using. Instead I qualify Strings at its single use, as the SdmV1 and SdmV2 classes now do. With several packages that each expose a class named Strings, a bare Strings is probably one using away from being ambiguous. Qualifying it makes clear which package the millisecond label comes from and keeps this file consistent with its siblings.

The edge case that matters is the two nested MotionUiParameterAdapter instances. They have to use the same sync mode as _motionAdapter. If one were left behind or mapped differently, the tolerance value and the BaseStandstillPosWindow label could disagree with the main adapter. So all three become UpdateBoth together. The event handler signatures must match the delegate types that the renamed FE parameters expose, or the subscriptions will not compile. Beyond this file, anything that still references EvvaVik.SpeedAndPositionMonitorCommon.BL.Sdpm (views, registrations, tests) has to follow the namespace move, and I need to search for those.

A test should pin down behaviour that the rename must not disturb. The acceptance-time UI data should carry the millisecond label and an interval of 4. The base standstill position tolerance should read from StandstillPosTolerance in the base unit whether the position is linear or rotary, and its label should match that unit. Changes to StandstillPosTolerance and StandstillSpeedMonitoringEna should still raise property changes on the derived views. A construction test should also confirm that the adapter is built in the synchronising mode, not None.